Two problems in the Clippie manager's instance handling need fixing. Stopping a server reads its script's output before its error output, so a script that writes a lot to standard error can stall the stop request. Removing a server deletes every start/stop launcher whose file name merely contains that server's display text. That also wipes launchers for other servers whose names include it. Stopping should never hang on a full pipe, and removal should touch only that server's own launchers.

The stop handler starts Stop-Clippie.ps1 with redirected streams. It calls ReadToEnd on StandardOutput and then on StandardError before WaitForExit(30000). If the script fills the error pipe while I'm still blocked on standard output, neither side makes progress. The comment only claims a full output pipe can't stall the script, and says nothing of the error stream. The fix I want is to start StandardError.ReadToEndAsync before the synchronous output read and take its Result afterward, so both pipes drain at once. The same pattern belongs in the "stop all" path that calls the script with "all". Its comment admits the same weakness, so I'll fix both together and reword the comments to match.

For removal, the loop over "_* Clippie *.cmd" uses IndexOf on selected.Text. Removing "Alpha" therefore also removes the launchers for "Alpha Two". Rather than tightening the substring test, I'll compare the whole file name, case-insensitively, against "_Start Clippie " + text + ".cmd" and "_Stop Clippie " + text + ".cmd". That way it's an exact match. I still need to check that the launchers are really written with exactly those names. I also need to confirm that System.Linq is imported for Any. A test should create servers named "Alpha" and "Alpha Two", remove "Alpha", and check that only Alpha's two launchers are gone. It should also try different casing.